The test fixture's local HTTP server, which serves the version string and the Hotfix files, can crash its background thread. When a client disconnects before its response is written, or the listener shuts down mid-request, the exception escapes and can take down the test run. A dropped client should only end that one request. A closed listener should just stop the server quietly.

Right now the background thread in StartTests wraps only m_kServer.GetContext() in a try, and returns on HttpListenerException or ObjectDisposedException. Everything after that runs unguarded: reading the request path, setting StatusCode, writing the body to OutputStream, and closing the response. If a client hangs up early, the write or close throws HttpListenerException. If the listener is disposed at that moment, it throws ObjectDisposedException or probably InvalidOperationException. Any of these on a background thread is unhandled, which can abort the whole test host. There is also a gap between the IsListening check and GetContext, where the listener can close.

I'll put the whole per-request body inside one try. The catch is filtered to those three exception types, so real bugs in the handler still surface. After catching, I decide by state rather than by where the exception came from: if m_kServer is no longer listening, the thread returns. Otherwise it was a single failed client, and the loop continues to serve the next request. That is simpler than separate catches around GetContext and around the write. A useful test stops the server while a request is in flight, and has a client abort mid-download, then checks that the run survives and later requests still get answered.